Creating a backup plan on an external hard disk fails today, because readying the plan's store throws "not implemented". Creating a plan should succeed and leave the plan's processing rules stored in its destination folder, so the backup can later be read back from the drive alone.

Right now OCBHardDiskProvider.CloneExistingBackup throws NotImplementedException, so any plan created on an external drive fails at the point where its store should be readied. The rule config already carries the destination under "dest" and the plan's ProcessingRules under "rules". That is enough to create the destination folder and write the rules there as ProcessingRules.xml. Keeping a copy of the rules on the drive is what makes the backup readable again from the drive itself. The provider's engine registration is probably handled by ConfigLogic.CreateInstance and the facade's AddJob, so this method only needs to ready the folder.

"dest" may hold backslashes, so I convert them to Path.DirectorySeparatorChar, the same way FSFileStore2 now treats destPath. Directory.CreateDirectory does nothing if the folder already exists. When existing is true and a rules file is already there, I keep that file and do not overwrite it. In every other case I write the rules. A test that creates a plan through CreateBackupController and AddJob on a temp drive should find the plan folder and be able to run its checks inside it.